Units have no alert reaction yet. An alerted unit should be marked as alerted and stop where it is. Peace time should end only once its alert animation finishes. A different animation finishing, or the unit being neutralized first, must leave peace time on.

`UnitMind` keeps the running executor in a public `Current` property and records the current executor's outcome in a public `LastResult`. `LastResult` is written in `OnExecutorFinished` but probably never read; I still need to search for callers of both properties. The alert behaviour should be checked through what the game shows: `IsAlerted`, the unit's position, and `World.PeaceTime`. It should not depend on reading the mind's state. So I am replacing both properties with a private `_current` field. That leaves `Run`, `OnAnimationComplete` and `OnExecutorFinished` as the only ways in, and it drops the unused result record instead of keeping it for tests.

The identity check in `OnExecutorFinished` stays as it is, so a finish from an executor that is no longer current is ignored. `OnAnimationComplete` passes every animation name to the current executor, so the alert executor has to filter for its own animation itself. The tests should pin down several things. An alerted unit stays put and peace time holds until the alert animation completes, then ends. A "reload" completion does not end the alert. A unit neutralized mid-alert leaves peace time on.